When a record has no EFFECTIVE_DATE, the validation throws as soon as it tries to convert the empty date, so the record cannot be processed at all. A blank effective date should count as the commencement date and be checked against it, so the record can still go through.

Right now the code reads EFFECTIVE_DATE through GetColumnValue and passes it straight to CalbeTo.ToDateTime with the "dd/MM/yyyy" format, then calls .Value. The comment above says this throws when the value is empty or in the wrong format, so a blank column breaks the whole check. The code already reads strCommdate and parses it with the same format just after, and the commencement date is the natural start of cover. So I'm falling back to strCommdate when effectdate is null or empty, before the parse. I'll leave parsing, and the comparisons that probably follow, unchanged.

I'm using IsNullOrEmpty rather than IsNullOrWhiteSpace because the intent is only to handle a blank column. A whitespace-only value will still throw, and so will a malformed one. If strCommdate is itself empty, the fallback can't help and effectivedate's parse throws before commdate's is reached. The comment needs updating to match. Tests should check that an empty effective date gives effectivedate equal to commdate, that a valid date still parses as before, and that a badly formatted one still throws.